The social jobs test for a player without a guild only checks that opening the guild entry sends some guild search request and opens the guild hub. It says nothing about what the player then sees. The join page should list the guilds the server returns. The search page should only accept a numeric guild id, refusing a name without contacting the server, and should list the guild found. The test should pin down this flow, and also require that the first request is exactly the plain one with no filter, so regressions in guild discovery are caught.

Right now the no-guild branch of the test clicks the menu's guild entry and asserts only that the captured search request starts with "MSG_GuildSearch_Request". Then it opens the general hub and moves straight to the establish tab. A prefix match would still pass if the opening request carried a stray filter such as a guild id. Nothing checks that the join page renders the server's answer, and the search tab is never exercised at all.

I want the opening request asserted with Equal, so it must be the bare message with no fields. After that I expect the hub to have opened "guild_join_panel" as CGuildJoinPanel. I push a PBGuildSearchResponse whose echoed request is empty and which holds two summaries, Ravens (31) and Owls (32), through SocialWorld.Server.SendProto. I step the world and read the l_name labels under the join panel's ListView using the existing Shown helper. Order matters, so I compare against an array rather than a set.

For search, I click Tab2 on the hub and open "guild_search_panel". I type a name first and press Btn1, then type "32" and press again. The single Request assertion afterwards expects "MSG_GuildSearch_Request 1=32". That only proves the name was refused if TestSupport.Request surfaces the first or only request of that id since the last read, rather than the latest one. I still need to check its semantics. If it returns the latest, I have to assert separately that nothing went out after the name attempt.

The response for the id search echoes a request with guild_id 32 and reuses the Owls summary. The panel probably matches responses to its own query through that echo, which is why the join response carries an empty request. The search list should then show only Owls. The existing Tab1 and establish steps follow unchanged, so the hub must still be usable after visiting the search tab. Because only this test file changes, the behaviour must already exist in the panels. If the asserts fail, the cause is a real gap in the panels, not the test.